The upload plugin code in the TelmeTia.EUEx namespace uses several local variable names that are hard to read. `targetAdd` is truncated. `isExit` suggests "exit" when it means "the file exists". `sbj` gives no hint that it holds a callback. Anyone reading `createUploader`, the file-existence check before an upload, or the progress-reporting loop has to stop and work out what these locals mean. Please rename them to clear, descriptive names so the code reads plainly. Nothing about behaviour, callbacks, or the values reported to the page should change.

The locals to rename are `targetAdd`, `isExit` and `sbj`. In `createUploader`, `targetAdd` takes `paras[1]` when at least two parameters arrive, and later it is copied into `up.TargetAddress`. The upload path calls `Platform.FileSystem.isFileExitByPath` and stores the result in `isExit`, which decides whether the ERRCODE_1200202 error callback fires. The progress handler declares `sbj` before the loop over `dic`, builds a `ScriptCallback` for `StatusON` with the op code, total bytes, percent, target address and the trailing 0, then passes it to `DispatchEUExCallback`. I plan to use `targetAddress` to match the `TargetAddress` property it feeds, `fileExists` to say what the boolean actually means, and `callback` for the script callback.

This is a local-only rename. I am not renaming `isFileExitByPath`, even though it has the same misspelling. It belongs to the platform file-system API, and renaming it means touching that API and every caller, which is a wider change than this readability cleanup. The `UploadInfo` properties and the order of the callback arguments stay exactly as they are. Only the identifiers differ, so the JavaScript side sees identical payloads.

Edge cases: in the progress handler, the declaration sits outside the loop and is reassigned on each matching iteration. I keep that shape and change only the name. I also need to check that no other variable in these methods already uses `targetAddress`, `fileExists` or `callback`, so the rename introduces no shadowing or conflict. These are locals, so nothing outside the file should reference them. Compiling the project confirms that. Existing behaviour tests should pass unchanged: the early return with fewer than two parameters, the error callback for a missing file, and progress callbacks carrying the target address.